The cloud-save conflict test overwrites every saved stat in the downloaded cloud data with 30, not just the stats the test owns. It should change only the test's own "TEST_" stats, so real game stats are left alone.

In this test I download the cloud save for the active user and give it a timestamp one minute ahead. I add an unlock and a highscore, then upload it so the cloud copy should win. Right now `other.statsData.savedStats.ForEach(s => s.Value = 30)` sets every stat in that list to 30. That probably includes game stats registered by other systems, not only the ones this test seeds. So the assertion on "30" is broader than intended, and forcing unrelated stats to 30 may have side effects in whatever reads them after the merge.

I'll filter with `Where(s => s.StatID.StartsWith("TEST_"))` and apply the value through `ToList().ForEach`. The `ForEach` call needs a `List`, and `Where` does not return one. I still need to confirm that System.Linq is imported in this file. The later checks should then expect 30 only on the TEST_ stats, and ideally confirm that the other stats keep their local values.